The ROI save test on the contour form saves two data files under fixed names in the temp folder. When a file from an earlier run is still there, the save asks whether to overwrite it. That prompt gets in the way of the scripted save and makes the test unreliable across reruns. Saving and reopening should work the same on every run, whatever is left in the temp directory.

Right now the test sets the save format to UDFASCII through the registry. It then clicks "File>Save as>Data File ..." twice, answering the file dialog with "contour-rois-1.sdf" and "contour-rois-2.sdf" in Path.GetTempPath(). After that it reopens the second file and checks that ROICount is 1. The names are fixed, so on any rerun both files already exist and the save asks to overwrite them. FormDriver.FileAnswer only answers the file dialog. It probably does not handle that extra prompt, so the run stalls or behaves differently.

I could delete the two files before saving. I prefer a fresh Guid-based name ("N" format, .sdf extension) for each save. That never depends on cleanup, and it survives a run that aborted earlier. I keep both paths in an array so the reopen uses exactly the second one. The rois test on the 2D form has the same pattern and needs the same fix. The assertion stays the same: saving twice must still give exactly one ROI back. Leftover files in temp are accepted.